The find-and-replace dialog stores its result in two shared fields named replace1 and replace2. The names don't say which one is the regex pattern and which is the replacement text. This makes it easy to pass them to Regex.Replace in the wrong order. I want clearer names for these fields and for other numbered or cryptic names nearby, with no change in behavior.

Right now the replace dialog callback sets total.find. It sets total.replace1 to either the raw find text or Regex.Escape of it, depending on the regex flag. It sets total.replace2 to either the raw replacement or the replacement with "$" doubled. On cancel, or when the find text is empty, it falls back to "(?!)" and "". The caller counts matches with StringUtil.find_num and then calls Regex.Replace with these two fields. Nothing in the names tells you which argument goes where, so I'm renaming them to replacePattern and replacement.

These are public static fields, so every reader has to change along with the declaration: the project-file replace loop and anything else that reads them, which I still need to check. I'm leaving the fallback values, escaping rules and return value exactly as they are. While I'm at it, I'll rename the same kind of opaque names elsewhere: generic parameters like t1/t2/t4, divisor1/divisor2, list0, text1/text2, morsString. Tests should confirm that a literal "$" in the replacement survives non-regex mode and that a cancel leaves the data unchanged.